The weather tests fake the ground colour instead of letting the game produce it. They paint rain-blue tiles straight into the map and then walk onto them, and a separate test pokes a particle collision by hand. In the scene as built, the player's projectiles never fire or hit anything on their own. I want the projectiles to actually paint the ground in rain blue during play, so the rain can be reached by typed input alone, the way a player would get there. That way the tests check the real chain from projectile to painted ground to weather.

Right now `WeatherBeginsAndEndsWithTheGroundColour` and `RainPlaysTheQualitySystemAndDriftsAgainstTheWalk` both call `map.SetColorAt(rainBlue, ...)` next to the player and then step onto that tile. `AProjectileHittingTheMapPaintsTheTileItHits` calls `EngineHost.ParticleCollision` directly. It expects the hit tile to become (0.9, 0.8, 0.1) and the tile next to it to stay greyscale. None of this shows that ordinary play leads to rain. The scene's Projectiles child gets a particle system with nothing set but `playOnAwake` off, so nothing emits or collides by itself.

In the scene I will give the projectiles a position and rotation, an emission rate, a lifetime and collisions, and I will colour their material rain blue. I will pull the rain colour out as a shared `Scene.RainBlue` so the weather table and the projectiles use the same value. With that in place the weather tests can drop `SetColorAt` and just type keys.

For the first test: pressing RightArrow and waiting 1 lets shots land while fog is still active. Pressing LeftArrow and waiting 0.5 then brings the player back onto painted ground, and Rain appears. I move off with UpArrow instead of LeftArrow, since the painted patch now lies behind the player rather than ahead. The second test uses the same RightArrow, wait, LeftArrow sequence.

I will delete the hand-driven collision test. Its expected yellow no longer matches the projectile material, and the painting is now covered by real play.

Other tests feel this change as well. The PaintTests pickup test becomes a longer typed sequence that also asserts the rain. WorldTests counts one extra object, the fire pickup dug up at (2, 0) on the walk. The FlowTests evening ambience probably becomes Color_Evening now that the ground gets coloured, and I still need to check why. I will also add a notes flag to `Scene.Status`. The tests should pin down that the game starts in Fog, turns to Rain on painted ground, keeps a single active effect after a repeated `ProcessColor`, and goes back to Fog once the player leaves.